The payslip model classes build their property descriptors with bare numeric flag casts such as (UbiProperty.Flags) 1L. Anyone reading them has to remember what each number means. The flags should be written by their enum names so each property's intent is visible and easy to check.

In BulletinParametresModel, IdBulletin and EstExcluPAS are both built with (UbiProperty.Flags) 1L. The sibling payslip models use the same opaque casts: 1 for stored columns, 2 for the composed Valeur, and 256 for the Tranche and Variable navigations. Value 1 is the Mandatory member, 2 is Volatile and 256 is ReadOnly. I name each one instead of casting. Behaviour does not change, because the underlying values are identical. This is a readability cleanup and not a semantic change.

The navigation flags 257 (0x101) and the value 3 on ValeurPrise are combinations. I leave those casts as they are rather than guessing an OR of members, since I would still need to confirm which two members those values combine. The comment in this file about 0x101 versus 1 should stay accurate. Other Bulletins model files need the same substitution. A test should check that the flags on each rewritten property equal their previous numeric values.